Sending a single command can interleave with other code that touches the command queue directly. Something else can change cmdQueue between our enqueue and the batch send, so a command may be sent with the wrong neighbours or go missing. The enqueue-and-send step should be atomic against all users of the queue.

Right now the send path takes Monitor.Enter(Comm) and Comm.inCommMutex.WaitOne(), then calls EnqueueCmd(cmd) and PerformCmdIO(). Those two locks only exclude callers that take the same locks. Any code that locks cmdQueue itself, for example to add, drain or clear entries, can still run between EnqueueCmd and PerformCmdIO, or during it. That is probably why the existing comment's promise that "no other command slips in between" does not fully hold. I want to wrap both calls in lock (cmdQueue) so that every user of the queue's monitor is kept out as well. I prefer that to adding more checks around Comm, because the queue object is the thing actually being mutated.

The lock order becomes Comm, then inCommMutex, then cmdQueue. I still need to check whether any other path takes cmdQueue first and then Comm or inCommMutex, since that would deadlock. EnqueueCmd and PerformCmdIO may lock cmdQueue internally; Monitor is reentrant, so that is fine. The null-return case, where nothing is sent and the command stays queued, stays outside the new lock and is unchanged. A test should run concurrent direct queue mutations against this send path and assert that each batch goes out intact.